The file-handling UI tests should run in the same environment the installed program does. Today the test setup puts the TRENDset.ini into the store directory but not the program's log configuration, so logging during the tests does not match an installed run. Separately, the timer that answers file dialogs can fire while the form is not yet created or has already gone, and that should not cause an error.

The fixture setup saves any existing ini, creates storeDir, and copies TRENDset.ini from the test directory over iniPath. The installed program probably also copies TRENDset.exe.config into that directory for its log, and the tests skip that. I mean to copy it from TestContext.CurrentContext.TestDirectory into storeDir, but only when no file is there yet. That way I never overwrite a config the developer already has, and I need no backup and restore like the ini gets. The file has to reach the test output directory, so the test project's build setup needs a look.

AnswerDialogs runs on a 150 ms timer and at once builds an array from frm.OpenFileDlg and frm.SaveFileDlg. If frm is Nothing, before the form exists or after teardown, that access throws. The Try may swallow it, but I would rather not count on that. I start with an empty FileDialog array and fill it only when frm IsNot Nothing, so the loop simply does nothing. The per-dialog Nothing check stays for dialogs that are not yet created. A test should show that setup leaves the config in storeDir and that a timer tick with no form does nothing.